Area J (cattle slaughter) is only partly covered by tests. Today they check starting a lot's slaughter, classifying and weighing one carcass, the romaneo, and refusing a lot that is not pending. The breeds master, the purchase and maquila marks on a lot and its purchase settlement, an animal's decommissioned viscera, and the farmers' information screen are not checked at all. On that information screen, the pending grid's rows and headers are shorter than its large font, so they show neither headers nor text. That should be fixed, and all four features should be covered so they do not break unnoticed.

The test class for area J drives real screens against a test database through Base027. One test starts a lot's slaughter from the lots list. Another classifies and weighs a carcass on workstation 001's scale and reads the romaneo. A third checks that a lot in state "D" is refused with a "no está PENDIENTE" message and that its OrdenMatanza stays empty. Nothing touches the breeds master, the lot's and animal's cards, or the information-to-farmers screen. On that screen the pending grid's rows and column headers come out lower than the font the grid uses, so the user sees an empty grid. The fix for that is probably in the screen's grid setup. A test has to assert that the row and header heights exceed the font height of GridView2's row and header appearances.

Every new test needs the same lot, so I am adding one shared helper that builds it. It creates a GAN farmer type and a farmer whose purchase settlement type is G3L, plus the article G3A. It then inserts a lot dated today in a given state, with two animals weighing 312.5 and 298 kg at 4.5 a kg. When the state is "E", both animals also get an OrdenMatanza and today's FechaMatanza. Each test uses its own farmer code (G35 to G38), so the crotals (ES35…, ES36…) keep the tests' data apart. The helper deletes and reinserts master rows rather than assuming they are absent.

I drive the screens the way a user would rather than writing the tables directly. For breeds, that means the master's TSB_Nuevo, filling FEdicion through b.Dialogos.Acciones. This is what catches a broken UsuarioCrea (expected ADMIN), the listing order in StrGrid, and the breed's name label on the animal's card after leaving TRaza. For the lot's card, the first open must show both marks unticked. I then tick ChGenerarCompraAnimales and ChMaquila, save, and press TSB_LiquidarCompra with dialogs answered Yes. A second open must show them ticked. For the viscera, I tick ChHigado and call the form's KeyDown handler with F3, since that is the save path the user takes.

The settlement needs setup that the program normally does at start. Table names are read by ModInicio.LeerTablas, which is not public, so I call it through reflection. I also need a G3L settlement type with one line grouped by article, and an FP/LC counter for EMP1, branch 01 and the current year. The expected invoice line is G3A with 2 units and 610.5 kg, the sum of the two weights. I reach it through FraCCanales on the lot. For the viscera, Dec_Higado must be 1 while Dec_Pulmon stays 0, which shows the save does not tick the neighbouring checkbox.

The information screen lists animals slaughtered today and not yet graded. I filter the grid's rows by the ES38 prefix so leftovers from other runs do not count. The expected order is animal 2 then animal 1, together with the article name. After the screen closes, I move the lot's FechaMatanza to 2000-01-01 and its state to "C" so later tests do not find it among today's animals. The height check needs at least one row to exist, otherwise it is false. The header is checked separately from the rows because both were too short.

Finally, the class's opening comment is updated to name the breeds master, the purchase marks and settlement, the decommissioned viscera, and the farmers' information screen. Assertion messages carry b.Dialogos.Vistos so that an unexpected message box explains a failure. The code fixes behind these tests, for the grid heights and possibly for saving the marks, still need a look in their own forms.